Projecting a point onto a surface (the Newton loop that refines uvOut from uvIn, up to 100 iterations) does not work properly on curved surfaces. It should find the correct parameters reliably, because callers depend on this inversion giving exact, converged results.

Right now the loop allocates a 2×2 jagged array Su and asks EvaluateDerivatives for order 1 only. That gives the position Su[0][0] and the first partials, and nothing more. A Newton step for the nearest point needs the Jacobian of the gradient of the distance, which uses the second partials: Suu, Suv and Svv. The update probably reads those terms. With order 1 and a 2×2 array, they are either out of range or never filled. Either way, the step on curved surfaces is wrong or fails.

The fix is to request order 2 and allocate a 3×3 array, so every index up to Su[2][x] and Su[x][2] exists. I will keep one allocation outside the loop and reuse it on each iteration. I still need to check that EvaluateDerivatives fills the mixed term and works with a square 3×3 array. The early-exit test on Su[0][0] stays the same.

A test should project an off-surface point onto a sphere or cylinder. It should assert that the loop converges to the known uv, and that the distance is right.